The address book window has no way to delete an entry. A user with an outdated or mistaken contact can only edit it or leave it in the list. The list should let them remove the selected entry after a Yes/No confirmation. If nothing is selected, they should get a hint to pick an entry first.

The `adresar` form already lists entries in `ListView1`, with the id in the first column. It reloads through `LoadData()`, and in selection mode `isSelection` handles double-click. Button3 needs a click handler that deletes. The pattern is plain: check `SelectedItems.Count > 0`, confirm with a Yes/No question, then run a parameterised `delete from adresar where id=?` over an `OleDbConnection` built from `database.SqlConnStr`. The id goes in through `CInt` on the first subitem's text instead of being concatenated into the SQL. Errors go to `log.WriteLog` and to a critical message box, which probably matches how the rest of the form handles errors. I refresh with `LoadData()` after a confirmed delete even if it failed, so the list always reflects the database.

Edge cases: no selection should show an information message and touch nothing, and answering No should delete nothing. A test should open the address book and check both of these. It should also select a row, confirm, and check that the row is gone from the `adresar` table while other rows stay.